Several handlers and helpers in the main form, among them the TextBox1 lost-focus handler, find_dxcc, the RadioBtn21 and Button23 click handlers, testdatetime and errmes, each declare a local result variable. They assign it at the end of the try block and again in the catch block, then return it after both. This detour hides what each method actually returns on success and on failure. I want each of these methods to state its return value directly at the point of exit, with exactly the same results and error reporting as today, so the code is easier to read and review.

Right now each of these six methods follows the same pattern. It declares a string called result alongside its other locals, assigns it as the last step inside try, assigns "" inside the catch after calling ShowError, and ends with a single return result after the try/catch. For the TextBox1 lost-focus handler, both click handlers and errmes, the value is "" on both paths. find_dxcc returns description on success, and testdatetime returns the rebuilt var__main_tst. Both of those return "" on failure. So the variable never does anything except carry a value from the last statement of a block to the final line.

The trouble is readability rather than behaviour. Someone reading the lost-focus handler has to scroll past several hundred lines to see that result = "" is the last thing before the catch. They then have to confirm that nothing between the catch and the final return changes it. Putting the return at each exit makes the contract obvious. It also keeps the nearby comments accurate: "Every exit returns """ and "The returned "" doubles as the rejection signal for testdatetime" then sit right beside the statements they describe.

I'll replace each final assignment in try and catch with a return of the same expression, delete the trailing return result, and drop result from the local declarations. In find_dxcc and button23_click it shares a declaration line with other locals, so only that name goes and description, checkedDate and utcText stay. Because try and catch now both end in a return, the compiler no longer needs anything after the try/catch. Leaving the old trailing return in place would be flagged as unreachable code.

Returning from inside try is fine here because there are no finally blocks, so nothing runs after the value is decided. I need to be careful with any early exits that already exist in the middle of these methods, such as rejection branches in testdatetime that may call errmes. If any of them assigned result and fell through, turning the last assignment into a return would change the flow. I'll read each body for other writes to result. The compiler helps here: once the declaration is gone, any remaining reference to result fails to build, so nothing can be silently missed.

find_dxcc needs one more check. description has to be definitely assigned at the point of return, just as it was when it was copied into result. If the old assignment compiled, the direct return does too. On the error paths, ShowError still runs with the same tag strings before returning "". The errmes message box call is unchanged.

Since behaviour should be identical, tests should pin the observable return values. testdatetime should return the normalised "yyyymmdd hhmm"-style string for valid input and "" when parsing throws. find_dxcc should return the matched description, and leave dxccpref empty and return "-" when no prefix matches. Every handler should return "" on a normal run and "" after an exception, with ShowError called once using the expected name.